The string helpers in the memory buffer class miscount and misjudge bounds. The static `ReadString` with an `out bytesUsed` should report the bytes consumed from the given index, prefix plus string. Today it reports 0 for an empty string and an absolute position otherwise, so callers advance to the wrong spot. The fixed-count `Write` should reject a string longer than `count` rather than overrun neighbouring data. The length-prefixed `Write` should reject a buffer too small for the string bytes. The instance `ReadString` should not read past the buffer's logical length.

In the static `ReadString` the 7-bit length prefix is decoded by advancing `index` itself, so by the time `bytesUsed` is set the starting point is gone. For an empty string it assigns `value`, which is 0, ignoring the prefix byte. Otherwise it assigns `index + value`, which is an absolute offset and only correct when the read starts at 0. I'll save the incoming index in an `origin` local before the loop. Then `bytesUsed` becomes `index - origin` for the empty case and `index - origin + value` otherwise. I'll also reword the doc comment, since it claims the value is only the prefix length.

The fixed-count `Write` computes `totalByteLength` from the encoding but checks only `index > buffer.Length - totalByteLength`. A string longer than `count` passes and is written past the region the caller reserved. A shorter string passes even when `index + count` runs off the end, and the tail clear then probably fails with a less helpful error. I'll first throw `ArgumentOutOfRangeException` on `value` when `totalByteLength > count`. I'll then bound-check against `count`, because that is what the method writes or clears. The comment that mentions "or longer" goes, since that case can no longer reach the clear.

In the length-prefixed `Write`, the check after the prefix loop uses `checkLength`. By then it has been shifted right by 7 repeatedly, so it no longer reflects the string size. The check therefore only guarantees room for roughly the final prefix byte. I'll compare against `totalByteLength + 1` so the last prefix byte and the encoded bytes must both fit. This assumes `index` has already advanced past the earlier prefix bytes at that point, which is worth confirming. The instance `ReadString` compares `this.length - index` with `stringLength` but forgets that the prefix occupies `bytesUsed` bytes first. A string as long as the bytes left from `index` then slips through even though its last byte is outside. Subtracting `bytesUsed` fixes that.

Tests should pin each case down. An empty string read at a non-zero offset should report 1. A two-character string read at offset 2 should report 3, not 5. A region of length 3 over bytes holding a prefix of 3 and three characters should make `ReadString(0)` throw `InvalidOperationException`. Writing "abc" with `count` 2 should throw `ArgumentOutOfRangeException`. So should writing 200 characters length-prefixed into a 150-byte buffer. Callers that relied on the old absolute `bytesUsed` probably need a look.